The map-style record types (FindTuple, and the same pattern in Constant, TxReport, BindIgnore, HashBeef and others) delegate calls like valAt, containsKey, assoc and count by first casting `this` to a numbered base type such as `DeftypeBase.datascript.parser.FindTuple19060`. The casts add nothing and make each method depend on that exact, oddly suffixed base-type name, so renaming or renumbering the base breaks many methods for no reason. I want these delegating calls to read plainly and stop naming the base type. Map lookup, entry, count, indexer and containment behaviour should stay exactly the same.

Right now valAt(key), entryAt, assocEx, get_Count, get_Item and Contains in FindTuple all cast `this` to `DeftypeBase.datascript.parser.FindTuple19060` before calling valAt, containsKey, assoc or count. In C# an upcast does not change virtual dispatch. valAt(key, notFound) is declared `override` in this class, so the base must declare it virtual or abstract, and the cast call already lands on this class's implementation. The cast therefore only adds noise and a hard dependency on a base-type name with a numeric suffix whose meaning is unclear. If that name shifts, every one of these methods stops compiling even though none of them needs the base type.

The fix is to call the members on `this` directly. I am not reaching for `base.` calls, because that would bypass the overrides and change behaviour. The goal is the same dispatch, written plainly. The delicate cases are the ones whose logic hangs on the call. entryAt passes the record itself as the not-found sentinel, so a key mapped to null still yields an entry while an absent key yields null. assocEx must still throw "Key already present" when containsKey is true and otherwise return assoc's result. Both keep that logic and only drop the cast. For count and containsKey I probably rely on members declared on this class or virtual on the base; either way, calling through `this` resolves to the same implementation the cast did.

The identical pattern appears in Constant18169, TxReport15860, BindIgnore18419, HashBeef22878 and more, so I will update them all together. Then I will search for any remaining `((DeftypeBase.` self-casts. Tests should pin down the behaviour:
- valAt on a missing key returns null.
- entryAt returns an entry for a key stored as null and null for a missing key.
- assocEx throws on an existing key such as :elements and otherwise adds it.
- Count, the indexer and Contains agree with count, valAt and containsKey.